On Mono, the helper never receives what the device sends over the serial port, because the port's data-received event never fires there. Running under Mono should work like Windows: incoming device bytes get read and handled, while the Windows behaviour stays unchanged.

Right now all incoming serial data is handled by comm_DataReceived, which is hooked to comm's DataReceived event. Under Mono, SerialPort never raises that event, so device replies are never handled. I'd rather not replace the event path for everyone, because on .NET it works. Instead, after starting the socket thread and before connectGT, I check Type.GetType("Mono.Runtime"). Only when it is non-null do I start a background thread that polls the port. When comm is open and BytesToRead is above zero, the thread calls comm_DataReceived itself with a null event argument. Otherwise it sleeps 20 ms.

The handler probably needs a look to confirm it never reads that argument. The thread is marked IsBackground so it won't keep the process alive. It swallows exceptions, since the port can close or reopen under it. In the designer, the DiscardNull assignment also throws NotImplementedException on Mono, so it has to be wrapped. A test should check that bytes arriving on Mono reach the handler once per chunk.